Shots scatter far more than they should. Even a player with good precision and stillness skills sees the arrow land well away from where they aimed, so matches feel random rather than skill-driven. The aim should tighten and sway roughly half as much, with skill levels still making a visible difference. Creating a new arrow should also stop forcing it active on its own.

In PlayerBase, AimSize returns (0.65 − 0.05 × precision level) × (0.5 + difficulty), where difficulty is the round's normalized shot difficulty. The shot lands at a random point within that radius. On top of that, the aim sways by 0.03 × (10 − stillness level) along a Lissajous-like path driven by elapsed shot time. Both terms are too large, so the landing spread overwhelms the player's aim. I'll change AimSize to (0.3 − 0.025 × level) and sway to 0.015 × (10 − stillness). That halves the per-level gain and cuts the base a little more than half, which keeps the shape of the curves. At level 10 the aim base becomes 0.05 instead of 0.15, and it stays positive up to level 11. The difficulty scaling and the wind term are unchanged. I'm tuning constants rather than restructuring the formula because the skill and difficulty relationships are already right; only the magnitude is off.

CreateArrow currently calls SetActive(true) on the fresh instance. I'll drop that so the instance keeps the prefab's own active state. I still need to check whether arrowPrefab is saved active, or whether something later in the shot enables it, so the arrow doesn't vanish. The test harness seeds Random, so a test can pin landing offsets for a given aim and skill level, and check that the arrow is visible when drawn.